On Linux under Mono, the serial MICR check reader does nothing. The point-of-sale screen opens the reader's port, but when a check is scanned the MICR line never fills the check fields, so check sales cannot be run there. Check scanning should work under Mono the same way it works on Windows. Re-embedding the screen must also keep working with the reader's port, which stays open.

Enable_CheckReader detaches CheckReader_DataReceived from the DataReceived event, attaches it again, and then calls CheckReader.Open() every time. Disable_CheckReader closes the port only when checkreader_type is empty. With a MICR reader configured, the port stays open across un-embeds, so the next Enable_CheckReader calls Open on a port that is already open. I skip Open when CheckReader.IsOpen is true. The deeper problem is that Mono's SerialPort keeps the DataReceived handler but never raises it. Under Mono the bytes sit on the port and the handler never runs. I could rework the handler into a polling design for every platform. I'd rather leave the Windows path alone and, only when Type.GetType("Mono.Runtime") is non-null, start a background thread right after Open. That thread loops while the port is open, calls the existing handler with the port and a null event args whenever BytesToRead is above zero, and sleeps 50 ms between checks.

The handler probably needs a look to make sure it tolerates a null event argument. The watcher ends when IsOpen goes false after a Close. If the device goes away and an exception is thrown, the watcher logs it and stops. Because it starts only when the port is actually opened, re-embedding never starts a second watcher. A test should open a pseudo-terminal pair and configure it as the reader port. It should sign in, check that pos.CheckReader.IsOpen is true, and start a check sale. It should then write a MICR line to the master side and wait until the check fields are filled, ending in an approved sale.